Almost every test in the job tests and the rule tests opens the same way. It loads the game scene, sometimes with a particular seed, and then presses the start button. The rule tests keep their own private copy of that opening, and the job tests write it out by hand each time. This makes the suites noisy, and the two copies can drift apart. Starting a fresh game should be a single shared step that both suites use. It should accept an optional seed and hand back the blocks on the board. What each test checks must stay the same.

Today each test in JobTests starts with Play.load, either bare or as Play.load ("game", 12), and then Play.run with "press startBtn". Often the same run call also carries the test's own first commands, such as "click 300 300", "frames 100", "frames 3750" or "click 1080 1380". RuleTests has a private static newGame that does load and press start and then returns Play.all<Block>. So the same two-step opening exists in two forms in two files. The one in RuleTests can't be reached from JobTests. The need is plain duplication. Nothing is broken.

I'll put the opening on the Play helper class as newGame, taking a seed that defaults to 1 and returning the blocks. RuleTests already relies on getting the blocks back from its newGame, for example newGame ().First (...) and Block[] blocks = newGame (), so keeping that return shape means those call sites only need the Play. prefix. Bare Play.load () uses a default seed. I still need to check that the default scene in load is "game" and that its default seed is 1. If either differs, newGame () would no longer match the old bare load, and the tests that depended on it could change behaviour. The seeded test in JobTests becomes Play.newGame (12).

I thought about a newGame that also takes the follow-up commands, like Play.newGame ("click 300 300"). That would keep each test to one line. But it mixes setup with the actual steps of the test, and it clashes with the optional seed parameter. A separate Play.run after newGame reads more clearly. So where a run call combined "press startBtn" with other commands, I'll split it: newGame first, then run with the rest of the commands in the same order. Since the commands run one after another through Host.command, splitting them should not change timing. Frame counts like "frames 245" or "frames 3750" are counted after the start press either way. The "01:15" timer assertion depends on exactly that, so the commands that follow the start press must stay exactly as they are.

A few tests discard the returned blocks. That's fine, since C# allows ignoring a return value. Some tests still fetch blocks themselves through topRow () or Play.all<Block> () after newGame. I'll leave those alone rather than rewrite them to use the return value. The goal is only to remove the repeated opening, not to restructure the test bodies.

Besides JobTests, the private helper in RuleTests has to go, and its three callers become Play.newGame (). I should also search for any other file that calls load followed by "press startBtn", and decide case by case whether it should move over. Tests that load a scene without starting a game, if there are any, should keep calling Play.load directly.

No new test is needed, because this is a refactor of test setup. The existing suites are the check. Every fact in JobTests and RuleTests should pass exactly as before. That includes the seeded test that looks for single newBall and beBig blocks in the top row, because it depends on seed 12 still reaching load unchanged. If any assertion moves, the likely cause is a mismatch between newGame's default seed and load's default, and that is the first thing to check.